Calling ToTittle on AppType.MLTraining throws instead of returning a display title, while the other application types, and ToAbbreviation for MLTraining, already work. The machine learning training app should get a readable title, "Machine Learning Training", so anything that shows it stops failing.

ToTittle switches over AppType and returns a fixed title for each member it knows: "BelviLix Automatic Design API", "BelviLix Automatic Design" for MADDesktop, "BelviLix for Revit" for MCREV, and so on. Any member without a case falls through to a throw. The summary comment even records that MLTraining has no case here, unlike ToAbbreviation. So any window header or log that asks for the MLTraining title blows up. The fix is to add a case for MLTraining that returns "Machine Learning Training". I'm keeping the throwing default rather than switching to a generic fallback string, because the throw is what flags a forgotten member.

The comment describing the gap has to change too. It should say that every member needs a case, otherwise the call throws. It would also be worth checking whether other switch-based extensions on AppType have the same gap. A test should assert the exact MLTraining string. It should also loop over all AppType values to confirm that ToTittle no longer throws for any defined member.